Nearly every method, constructor and property accessor in the AutoCAD add-in carries a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. Trivial members get it too: `CadEvent.GetNow`, the event handlers, empty static constructors, and one-line property getters and setters. No comment explains it. It clutters the code and makes it look as if each method has a special runtime need that nobody can name. It also stops the JIT from inlining tiny accessors. I want these blanket attributes gone, along with any imports that become unused, so the code reads plainly and behaves exactly as it does now.

In `CadEvent` today, every member is decorated with `MethodImpl(MethodImplOptions.NoInlining)`. That covers the constructor, the static `GetNow` wrapper around `DateTime.Now`, the document and quiescent-state handlers, `IsKnownWindow`, `UpLayer`, and the three viewport object handlers. The attribute is the only reason the file imports `System.Runtime.CompilerServices`. The same pattern runs across other parts of the project: `StringResources.GetString`, `TableColum`'s static constructor and its `Copy`, `ItemRecord`'s constructors, the `Cout` and `oneObj` getters, the PropertyGrid `Value` accessors, and the designer `Dispose`/`InitializeComponent` pair. None of these members does anything that obviously needs its own stack frame.

The attribute appears on everything without discrimination, so it is noise rather than a deliberate choice. It is attached to methods whose bodies are empty, such as `RunStaticInit` and the static constructor of `ItemRecord`. It also sits on static constructors, where it achieves nothing useful. On small getters it blocks an optimisation the JIT would otherwise make.

One alternative is to keep the attribute only where it is justified. That only makes sense if something actually depends on frame identity. The typical dependencies are `Assembly.GetCallingAssembly`, `MethodBase.GetCurrentMethod`, `StackTrace` or `StackFrame` inspection, and caller-sensitive reflection. I still need to search the project for those before removing everything. If one of them turns up in a member that is being stripped, that one member keeps its attribute and gets a comment saying why. Otherwise, removing the attribute wholesale is simpler and more honest than leaving it on a handful of members with no stated reason.

The other edit that follows is the `using System.Runtime.CompilerServices;` directive. It can go only from files where nothing else from that namespace is used, for example `CallerMemberName` or other attributes. In `CadEvent`, nothing else appears to need it once the attributes are gone, and the same holds for the other files whose imports I am dropping. Files that use the fully qualified attribute name need no import change. The unseen files get the same treatment, and each needs a compile check.

Behaviour must not move. `OnDocumentActivated` still schedules `UpLayer` through `sRun.AddFunOne(UpLayer, 100)`. The viewport handlers still set `IsUpLayer` only when the object's type string is the Viewport type. `GetNow` still returns `DateTime.Now`. A test should exercise those paths: raising document-activated and object-modified events should still flag and refresh layers as before. A reflection sweep over the assemblies could also assert that no method still carries `NoInlining` unless it has a documented reason, so the pattern does not creep back.